The activity-log message classes pick their text by switching on bare numbers: event IDs such as 202 and 205, and type codes such as 21, 31, 420 or 120. Nothing says what any of these numbers means. The same value, 31 for example, means different things under different event IDs, so reading or changing a case means looking the code up somewhere else. I want every event ID and type code in these switches to read as a meaningful name. The messages chosen for each event must not change. The same cleanup is wanted in the other activity message classes.

Each of the wireless and AP selector activity entry classes builds its display string in ToString by switching on `_lEventID` and then on `_lEventType`, and picks a resource string such as `strActivity_Wireless_Retry_Rate_High` or `strActivity_Wireless_BetterAP`. The wireless block under event 202 maps type codes like 21, 31, 32 and 420 through 470. The AP selector classes under 205 map pairs of codes, such as 41/61, 120/130 and 11/31, to one message each. One class also builds `EventParameters` from `Name`, `BSSID` and `InterfaceGUID` for types 11 and 31. The only clue to what a number means is the resource name inside the case.

The problem is readability and fragility rather than wrong behaviour. Codes overlap across sources. Type 31 is the gigabit-AP message under 202 and "better AP" under 205. Type 20 is "current AP best" here, but in another class it is the multi-interface low-signal message. With bare literals, a reviewer cannot tell whether a case belongs to the source it sits under. A mistyped number compiles without complaint.

I plan to put named constants on `ActivityLog`, grouped by source. One family covers the general wireless activity types, another the AP selector types, and there is an event-ID name for the selector, `_eventID_KillerAPSelector`. The prefixes keep overlapping values such as 31 apart by name. The constants have to be `const`, because C# case labels need compile-time constants and `static readonly` fields would not work. An enum is the other obvious choice. However, these switches run on `_lEventType` sometimes cast to int and sometimes not, and the comparison in `EventParameters` in another class is done directly. An enum would need casts at every site. Plain integral consts in one holder class fit the existing call sites and match what I am doing in the bandwidth and dynamic-bandwidth classes. The outer `case 202` in the wireless class stays as it is for now. It probably deserves a name too, and that still needs a look.

The main risk is changing a value by accident. Every constant must carry exactly the literal it replaces. For example, the selector's "AP better than adapter" false pair is 80 and 100, and the "wifi quality bad" pair is 81 and 91. A slip would silently send an event to a different message or to no message at all. One side benefit is that if two names in the same switch ended up with the same value, the compiler would reject the duplicate case label.

The same change goes into the sibling message classes: bandwidth control, network connect, bandwidth set, ethernet link rate and dynamic bandwidth. That keeps every activity type defined in one place. The comments in these switches, such as the one about `ToUpper` throwing when a class property is null, stay as they are. This work does not touch that behaviour.

A test should pin the mapping, not the names. For each event ID and type code in these switches, it should build an entry and assert that ToString uses the expected resource format. Each member of a pair, such as 120 and 130, should produce the same message. A type code that is not listed should still give an empty string. `EventParameters` should still return the `Name`, `BSSID` and `InterfaceGUID` join for the better-AP types and nothing for other types. It is also worth asserting the numeric value of each new constant against the old literal, so a later edit cannot shift one unnoticed.